Under Mono, checking whether a directory is writable crashes, because reading the directory's access control list is not supported on that runtime. The check should still give a true or false answer there, so that the app works on Mono as it does on Windows.

Right now the method calls Directory.GetAccessControl(path). It then walks the rules by SID, counting inherited ones too, and lets any Deny covering Write win over every Allow. On a runtime without ACL support that first call throws PlatformNotSupportedException, and nothing catches it, so the caller gets an exception instead of a yes or no. I want to catch exactly that exception and nothing broader. That way Windows keeps its ACL-only decision, which never opens a file. Only Mono falls back to testing for real: it writes an empty file with a random name into the directory, deletes it, and returns true. I could have guessed from Unix permission bits instead, but actually writing the file answers the same question with nothing runtime-specific.

Any failure while writing or deleting returns false. That includes the case where the write succeeds but the delete fails, which can leave the probe file behind. The doc comment also has to drop its "never opens a file" claim. A test should check that a writable temp directory returns true and leaves no file behind.